The code that falls back to Properties.Resources when looking up the default new-object name label uses a variable name, vssdkImplClassName, that does not describe what it holds. The same name-lookup pattern elsewhere in the domain model has similar unclear names. I want the locals renamed so they say plainly which resource type is being looked up. Behaviour should not change.

If newObjectNameLabel is still empty, this method builds the type name from this.GetType().Namespace plus ".Properties.Resources". It resolves that type in the element's own assembly with throwOnError false. It then reads a "NewConceptName" property with broad binding flags and a null target, cast as string. The locals are vssdkImplClassName and vssdkImplClassType, and it is unclear what those names are meant to convey. They do not say what the variables hold. I am renaming them to propertiesResourcesTypeName and propertiesResourcesType. That matches the names I am using for the identical Properties.Resources fallback in one of the sibling files, so one pattern reads the same way everywhere.

The lookup stays as it is: same type-name string, same "NewConceptName" property, same binding flags, and the same GetValue(null, new object[0]) as string. Behaviour must be identical. That includes leaving the label as it was when the type or property is missing, and setting it to null when the value is not a string. I am not pulling this into a shared helper, because that would be more than a rename. A build is the main check. A test could also pin that an element whose assembly has Properties.Resources.NewConceptName still gets that label.